The type that carries a formula's evaluation context is still called OrderLine. It is passed into every reference token's AddSubscriber and ReadResolution. It holds the current workbook, the current sheet, and copies of itself for cross-sheet evaluation. The name says nothing about that role, so anyone reading the evaluation code has to guess what the parameter is. I want this context type to have a name that plainly describes it as a formula cell's evaluation context. Every reference-evaluating override should use that name, and evaluation behaviour should stay exactly as it is.

Today the reference tokens take an OrderLine as the context argument of AddSubscriber and ReadResolution. The 3D area/reference overrides here do the same. The code treats that object as the evaluation context of a formula cell. It reads QuitRequested as the current ExcelFile, which is then used to resolve a sheet name through IsGlobal. It compares CommandReject against sheet indexes; elsewhere a copy gets CommandReject set to a sheet, so that is probably the current sheet. When a sheet name is present, it calls XorOperator to get a copy, so that switching workbooks does not disturb the caller. Nothing in the name OrderLine hints at any of this, and that is the whole problem.

I could add a second, well-named type that derives from it, or a using alias per file. Either one would leave two names for the same thing. The overrides still have to match the abstract base signatures exactly. So the clean approach is a straight rename of the type, with every signature and local following it. In this file that means the AddSubscriber and ReadResolution overrides, plus the local in each that holds either the original context or its XorOperator copy. The ternary keeps its current shape: the original context is used when there is no sheet name, and a copy when there is. The copy semantics described in the comment are untouched.

The rename has to land everywhere at once or the build breaks. That covers the base abstract declarations, the other reference tokens' overrides, and the indirect-style helpers such as DeleteUser, MatchMembers and GetOnWindows. It also covers TryCreateJoin and any other private helper that takes the context, and every local that stores a XorOperator result. I still need to check callers that construct the context and any reflection or serialization that might refer to the type by name.

There is no intended change in behaviour, so compiling cleanly is the main gate. A test should still confirm that a cross-sheet reference evaluates against the named sheet's workbook. It should also confirm that, afterwards, the caller's context still reports its original workbook and sheet. A reference without a sheet name should keep using the caller's context directly and still return ErrRef when GetRowType says it is invalid.